A loading-status item in the view models exposes a success flag misspelled as `IsSeccess`, and the export view model misspells its data source as `DataSouce`. These typos make the code harder to read and search, and XAML bindings by name inherit them. Both should be spelled correctly throughout.

The loading item view model has a `bool?` property `IsSeccess` backed by `_isSuccess`. It raises property-changed with the string "IsSeccess". The loading-event handler sets it to true on `LoadingEventType.Success`, alongside setting `Status` to "✔". The backing field is already spelled right; only the public name and the notification string carry the typo. I am renaming the property to `IsSuccess` and updating the `RaisePropertyChanged` literal so the notification matches the property name. I am not switching to `nameof` here, to keep the change narrow.

The same cleanup renames `DataSouce` and `_dataSouce` to `DataSource` and `_dataSource` in `ExportViewModel`. Both names are public, so every reference has to move with them. XAML bindings are resolved by string at runtime and fail silently, so any `{Binding IsSeccess}`, `{Binding DataSouce}` or triggers on these names probably need updating. Callers that assign `DataSouce` also need a look. A test should confirm a success event sets `IsSuccess` and raises "IsSuccess".